The star system tooltip builds its layout groups with named arguments that no longer match the UI factory's layout helper. Other callers use older names too, such as the entity label's expand/force-expand flags and the text box's fit arguments, so the build fails. Every call site should use the factory's current parameter names, which follow Unity's own layout property names. The tooltip's summary, power projection section and per-character cells should lay out exactly as before: children width- and height-controlled, and force-expanded.

Today the tooltip controller calls UIFactory.AddLayoutGroup three times: for the root VerticalLayoutGroup, for the PowerProjectionSection, and for each HorizontalLayoutGroup cell in PowerProjectionGrid. Each call passes controlChildWidth and controlChildHeight alongside childForceExpandWidth and childForceExpandHeight. The factory's helper now names these parameters in Unity's childControl*/childForceExpand* style, so the control arguments are probably the ones that no longer resolve. C# named arguments must match exactly, so these calls will not compile until they change. The same rename affects other callers. EntityLabel uses forceExpand*/expandChild* and needs childForceExpand*/childControl*. RevisedTextBoxController passes fitHorizontal/fitVertical to AddContentSizeFitter, which now expects horizontalFit/verticalFit.

I could add overloads or aliases in UIFactory that accept the old names. That would keep two vocabularies alive, though, and the mismatch with Unity's LayoutGroup properties would stay. Renaming at the call sites is mechanical, and it makes each argument map plainly onto childControlWidth and the related properties.

The values must not change: true for both control and both force-expand flags, with the same padding and TextAnchor.UpperLeft alignment. Only the names move, so layout behaviour should be identical. I still need to search the rest of the project for any leftover old-name arguments, since a single miss breaks the build. A good check is that the project compiles, plus a quick look at the tooltip to confirm the header text, power projection grid and character cards still stretch and size the same way.